Setting the list of choices on a combo form field adds to the old choices instead of replacing them, so reassigning the list leaves duplicates and stale entries. Focusing the combo also fails to highlight its caption blue the way other focused fields do.

The Items setter on the combo field calls cboValue.Items.AddRange(value) and nothing else. Its own comment admits that it appends. Any caller that assigns a fresh array, for example when reloading a lookup, ends up with the old entries plus the new ones. I clear cboValue.Items first so the setter means "replace". I keep AddRange rather than setting a DataSource, because the rest of the class works on the Items collection. If a caller relied on appending, it would now need to pass the full list, and those call sites probably deserve a quick check.

The caption highlight is driven by focus, but the inner cboValue takes focus, not the field itself. So in the initialisation code I wire cboValue.Enter and cboValue.Leave to handlers that probably switch the caption colour on and off, mirroring what the other field types do. I need to confirm those handler bodies exist in this class. The test focuses Controls[0] of the "Name" field, renders the field to a bitmap, and looks in the caption area for a bluish pixel. Alongside this, the check list field's setter should accept DBNull and treat it as "".